The task commands under 038 Tasks/ are moving off ObjectSecurity.Instance and DOrganisationUnit onto the repository's IObjectSecurity and INOrganisationUnit. The new security API offers only an async, subject-based access calculation, while these commands ask synchronously for a position's access to an object. They need a synchronous position-based access query so they keep working unchanged in behaviour.

The older task commands, such as the ImproveAccessRights helper in GiveNewTaskCommand, now take IObjectSecurity from repository.GetObjectSecurity() and keep a Dictionary<int, INOrganisationUnit>. They still want an answer of the form "what access does this position have to this object". IObjectSecurity exposes CalcAccessAsync, which takes an AccessSubject, and this file already has a person-aware async extension. I add a small synchronous extension, GetAccessByPosition. It builds AccessSubject.ByPosition(position, organisationUnits), calls CalcAccessAsync, and blocks with GetAwaiter().GetResult(). That treats the org unit as itself and not as a person.

Blocking can deadlock if it is called on a thread that has a synchronization context and CalcAccessAsync resumes on that context, so the call sites probably need a look. This fits alongside the other shims going in: ImproveAccessRights on IObjectChangeBuilder and the four-argument NewTask. A test should check that the result equals awaiting CalcAccessAsync with a ByPosition subject.